The test helpers repeat themselves. Several static test classes each keep their own copy of the same small jobs: making a hidden scene object, listing the clones of a prefab, setting or reading private fields, and faking a trigger touch. The copies drift apart. One shared set of these helpers should serve every test.

Right now Arms has its own Clones, which filters Engine.Objects by the prefab name plus "(Clone)". It also has Off, which creates a GameObject and switches it off. Loot repeats Off and adds Set, Get and a Touch. Loot also counts copies in a different way: it attaches a Spawned component and reads a static list. That means Loot.Prefab and Loot.Copies behave differently from Arms.Clones for what is really the same question. I want one version of each helper on World, which already owns Toucher and Reset. World.Clones will be built on Engine.Objects, so prefabs no longer need the Spawned marker, and a plain new GameObject is enough. I will give Touch an explicit callback and a tag that defaults to "PlayerArea".

Keeping each class's private copy and just syncing them by hand would drift again. Every caller of Arms.Clones, Arms.Off, Loot.Touch, Loot.Set, Loot.Get, Loot.Copies and Loot.Prefab has to move. Loot.OffFields stays but calls World.Hidden and World.Set. Touch no longer defaults to OnTriggerStay, so calls such as Loot.Touch(chest) need the callback written out. The loot-drop tests should still pass once their calls move to World, because they confirm that name-based clone lookup finds each copy at the right spawn position.